Two things need fixing in the planning screen. Resetting the filters leaves the job status filter in place, so the list still looks filtered afterward. And when route planning finishes successfully, the user gets no confirmation. Reset should clear every filter, and a finished route plan should say so.

The reset routine puts SearchText back through its property so the search box clears on screen. It then nulls FilteredCrews, FilteredJobTypes, FilteredPriorities and SelectedStartOn on _settingsService. Job statuses are probably filterable too, but FilteredJobStatuses is never reset, so that selection survives a reset. I'll clear it next to the other filters. I also need to check that the view and whatever reads it treat null as "no filter," the way the other collections do.

For route planning, the only feedback today is on failure: the error helper posts DisplayAlert to the main thread because the timer callback can call it too. A success message can come from the same places, so I'll add a sibling method with the same shape, marshalled the same way. It will use new RoutePlanningCompletedTitle/Message resource keys, which still have to be added. The planning flow then has to call it on success.

Tests should check two things: that reset leaves FilteredJobStatuses null, and that a successful plan shows the completed alert exactly once.